The grid column setup in the WebUI Actions layer still uses the old names for grid types, field types and system field types. The shared enums and the pages that set the grid type now use a single, consistent set of names, so this class no longer matches them. The build breaks, or a grid lands in the wrong branch and gets the wrong sort order, column lookup set or fallback columns. Each grid the pages select (packet search, field-only search, coding queues, checked out, all versions, retention, approval queues, work queues) should again get its intended ordering and columns.

This class takes the current grid type and builds a column set and a default data order from it. It first picks a system-field lookup set: the catalog browser list, the field-only search list, or the general list. A switch on the grid type then sets dataOrder's DataTable, DataColumn and Descending, and for some grids adds user result fields. It then walks the user's saved fields and switches on each field's FieldTypeEnum. Thumbnail-style grid columns come from the master list, system fields resolve through the chosen lookup set, with special handling for approval-process and packet-template system fields, and custom columns come from the master list. Finally it appends any master custom columns the user's saved set is missing.

All of these branches compare against member names such as DocumentResults, PacketDocumentResults, AdminPostScanBatches, DocumentLibrary, ColumnInfo, CustomField, LatestApprovalProcessState and PacketCountsForTemplate. The other pages that set and consume the grid type already use the consolidated names: PacketSearch, FieldOnlySearch, CheckedOut, AllVersions, ApprovalQueue, AdminCodingQueue, and Grid and System for field types. So the fix is to rename every reference here to its counterpart: FieldOnlySearch, CodingQueue/AdminCodingQueue, CheckedOut, AllVersions, Retention, ApprovalQueue, AdminApprovalQueue, HistoryApprovalQueue, WorkQueue/AdminWorkQueue; Grid, System and DocType for field types; ApprovalProcessStatus and PacketCompletionStatus for system fields. Keeping aliases for the old names in the enums is the obvious alternative, but it would leave two vocabularies for one concept. This file is exactly where a mismatch quietly sends a grid down the wrong path.

Two places need care. The grid-type check that picks MasterColumnInfoForFieldOnlySearch must use the same member as the switch case and the last-minute hack at the end. All three refer to the field-only search grid, so all three have to move together, or the lookup set and the ordering disagree. Also, the old name PacketSearch now belongs to what was the packet document results case, while the old PacketSearch case becomes WorkQueue. If I rename in the wrong order I end up with two PacketSearch labels, which won't compile, or a packet search that uses the work-queue ordering by BaseName instead of template order.

The coding queue mapping deserves a second look. The case that was named for the admin post-scan batches becomes CodingQueue, and the non-admin one becomes AdminCodingQueue. Both use CreatedUtc ordering on the post-scan source, so the visible ordering probably matches. Still, I want to confirm each case's remaining body fits the grid the page now sets, since the pages set AdminCodingQueue for the administrator queue. The DocType check in the trailing "add any missing" loop also has to use the same member as the DocType case in the field switch, or custom columns get added twice or never.

Beyond these references nothing in the bodies needs to change. The AdminApprovalQueue case assigns a string literal to DataTable, which looks odd. It is unrelated to the renaming and needs its own look rather than being folded in here. Other callers of these enums, and any persisted values keyed by name rather than number, still need a search to confirm nothing else uses the old names.

A test should set each grid type and assert the resulting DataTable, DataColumn and Descending. In particular: packet search keeps the template source, field-only search uses CurrentBaseName and the field-only lookup set, all versions is descending, and work queues order by BaseName. It should also check that a saved user set missing a DocType master column gets that column appended, and that system fields of the approval and packet kinds resolve only when their CustomGuid loads.